Several of our WinForms controls misbehave once they are reused or left running. A SimpleMsgBoxBase shown a second time keeps parts of its previous call: the button set and the body colour stay from the last call instead of matching the new one. SimpleButton builds new face bitmaps on every resize and never frees the old ones. A closed WaittingBox still reacts when its owner form is resized. After a drag on the custom header, the header still thinks the mouse is down. Each call should stand alone, and nothing should leak or linger.

These are four separate defects, all about state outliving the moment it belongs to, so I'm pinning each one with a focused test next to the existing ones. For the message box, I show one instance twice: first Ok with NormalWhite, then YesNo with no style given. On the second call btn_Cancel has to be visible, and the body has to be the default dark colour, 66,66,66. Today Show probably only changes what the new call asks for and leaves the rest from the previous layout and style. The fix should reset buttons and colours on every Show, not patch just the YesNo path.

For SimpleButton I read the private BackImgs list, take the first bitmap, resize the button and expect that old bitmap to be disposed. Touching Width on a disposed Bitmap throws ArgumentException, so that is my probe. Whatever rebuilds the faces has to dispose the old entries before replacing them. I also need to check that nothing else still holds those bitmaps, for example the current BackgroundImage, while they are disposed.

For WaittingBox, after CloseWaittingBox the box is disposed. Resizing main to 320x220 must then leave its Width at 300. The box probably subscribes to the owner's resize to re-centre or resize itself and never unsubscribes, so the closing path has to detach that handler. The test keeps going with a second WaittingBox on the same owner, so the handler has to be removed per instance, not for the owner as a whole.

For the header, a drag hands the press to the system move loop, and that loop takes the release, so our OnMouseUp may never run and isMouseDown stays true. I'll clear the flag as soon as I hand off to the move loop instead of waiting for a mouse-up. The test asserts the flag is false right after the move, then still sends the Up, to show that a late release is harmless.